The stone rule test covers only the player. Stones slowing a racer to 8 is part of the same rule, but nothing checks it. A regression where AI racers ignore stones would go unnoticed. The test should also confirm that a stone dropped on an AI racer sets that racer's follow speed to 8.

The test loads the scene and runs "click Play" and "wait 3.2". It then uses a local Drop helper, which instantiates a prefab one unit above the player, waits a frame and returns the prop. After dropping a stone it asserts that player.parentFollower.followSpeed is 8, that the stone's Animator is in the "broken" state and that all its colliders are disabled. Then it checks the speed-boost interaction. Racers are never exercised, so the rule is only half pinned down.

I'll give Drop an optional Transform to drop at, defaulting to the player, so the existing calls keep working unchanged. I'll pick AIManager.Instance.aIControllers[3] as the racer, drop a StonePropPrefab on it, and assert racer.follower.followSpeed equals 8. Index 3 probably exists, but the scene setup still needs a check to confirm it. I place this check before the player's boost pickup so the later player assertions keep their order. I'll also rename the test to say it covers the player or a racer.